The main form's designer code holds the Tools menu in a field called toolStripMenuItem1. That placeholder name is the only menu item on the form not named after its caption. Items like fileToolStripMenuItem, windowToolStripMenuItem and aboutToolStripMenuItem all follow the caption. Anyone reading the form code or wiring up handlers has to work out what the field is. Please give the Tools menu a descriptive name that matches the convention of the other items. The menu must look and behave exactly as before: same caption, same position and same sub-items.

Right now the form's menu strip has four top-level items, added in this order: fileToolStripMenuItem, toolStripMenuItem1, windowToolStripMenuItem, aboutToolStripMenuItem. The second one has the caption "Tools", a size of 48 by 20, and holds exportMDFToCSVToolStripMenuItem and mDFPropertyBrowserToolStripMenuItem as its drop-down items. Its field name and its Name property are both "toolStripMenuItem1". The designer probably assigned that default when the item was created, and nobody renamed it after typing the caption. Everything else is named from its text, so this one stands out. It is part of a wider cleanup of naming and small oddities across the project.

The fix is a straight rename to toolsToolStripMenuItem. That is the name the designer itself would generate from the caption "Tools", so it fits the existing pattern. I need to change the field declaration, the instantiation in InitializeComponent, the entry in menuStrip1.Items.AddRange, the designer comment header, the DropDownItems.AddRange call, and the Name, Size and Text assignments. The Name string should change along with the field, because the designer keeps the two in step. If they disagree, the designer will get confused the next time the form is opened. Caption, size, order and children stay exactly as they are.

I considered leaving the Name property as "toolStripMenuItem1" and changing only the field, but that gives a mismatch for no gain. I also considered renaming through the designer's property grid. That would produce the same result, but I'd rather make the edit directly so nothing else in the designer file gets reformatted. Before finishing, I need to search the rest of the project for toolStripMenuItem1. Any event handler, any code that looks the item up by Name (for example through Items.Find or by key), or any resource entry keyed on the old name would break quietly. I don't expect any, since the item has no Click handler, but the check is cheap.

No behaviour changes, so a build plus a quick manual look is enough. The project must compile with no leftover references to the old field. When the app runs, the menu bar must still read File, Tools, Window, About in that order. Tools must still drop down to its two entries, and both must still open their features. If there is any UI test that finds the menu by name, it needs to use the new name.